In the OCR routine that scores each reading, the local variable holding the number of words is called `byWordCount`. The "by" prefix is confusing and reads as if it meant something other than a plain count. It should have a clear name so the confidence calculation is easy to follow.

Inside the block that processes the `Page`, the code cleans the text, splits `mResultadoOcr.Texto` on spaces with empty entries removed, and stores the count in `byWordCount`. It then sets `Confianza` to the mean confidence plus that count. The comments already call it "the word count", so the name is the only odd piece, and it is unclear what "by" is meant to say. Renaming it to `wordCount` makes the name match the comments and the score formula.

The variable is local to this block, so nothing else in the file or project depends on it. This is a pure rename: the split on spaces, the handling of line breaks, and the scoring stay exactly the same. A test would only need to confirm that `Confianza` still equals the mean confidence plus the space-separated word count for a known image.